On the login screen, tapping the user name or password box opens the on-screen keypad. But when the keypad is closed, it immediately pops up again, so the user gets stuck in a loop and can hardly log in. Closing the keypad should return to the login screen with the entered text in the box and no new keypad. Separately, the login labels and the user labels on the main screen are forced to white text. They should use the normal text colour instead. The main screen's user label should show only the user name, not the full name.

Right now `textBoxUser_GotFocus` and `textBoxPassword_GotFocus` do all the work inside the focus event itself. They call `mc.UserAction()`, create a `CharsKB` or `PasswordKB`, probably show it modally, copy the result, and close it. Because the keypad is opened while the tap's focus change is still in progress, focus goes back to the text box when the keypad closes. `GotFocus` then fires again and the keypad reopens. That is the loop users hit.

I want the keypad to open only after the focus change from the tap has finished. So each handler will just post the real work with `this.BeginInvoke`, and the existing body moves into a separate method for each box. That keeps the keypad logic unchanged and only changes when it runs. I considered a re-entrancy flag that ignores the next `GotFocus` after a close. That depends on guessing exactly when the extra event arrives, and the flag can stick if no event comes. Moving focus to another control after closing would also work, but it changes the screen's tab behaviour. I'll add a short comment on each handler explaining the deferral, because without it the indirection looks pointless. One case still needs a look: a posted call running after the form has started closing, for example if the form logs out on a timeout.

The colour part is a designer-only change. I'll drop the hard-coded white `ForeColor` on `label1`, `label2` and `label3` here, and on `label1` and `labelUser` on the main screen, where `labelUser` will also show only `mc.UserName`. A test should tap each box, type something, close the keypad, and check that the keypad does not reappear and the text stays in the box. It should also check that the keypad still opens on every fresh tap and that the labels are readable.